After the app clears its navigation stacks, a dealer link or a tapped push message no longer opens anything: the dealer tab or message tab stays closed. These entry points should keep working for the shell on screen, and a shell that is no longer shown should not act on them.

RemoveRootAsync currently begins by calling WeakReferenceMessenger.Default.UnregisterAll(this) and then clears each section's navigation stack. That is probably meant for a shell being retired. But if this shell is still the one shown after the reset, it has stopped hearing the messages that lead to OpenFromIntent, so the pending dealer opening or push message is never handled. I will drop that unregister call. Re-registering after the reset would be more fragile.

Keeping the registration means a shell that is no longer current could still react. So OpenFromIntent first returns early when Shell.Current is not this shell. The check runs before Constant.DealerOpening.IsOpen is reset, so a stale shell leaves the pending request for the shell on screen. The jobs test should pin this down: after a push tap, a dealer link must end on DealerPage. The test should not answer the location prompt, because that grant would outlive the test.